Today a stored value that starts like a BCrypt hash but is malformed makes password verification quietly return false, so a corrupted record looks exactly like a mistyped password. It should instead fail loudly, so damaged stored hashes get noticed and fixed.

Right now `Verify` first checks `IsBCrypt(stored)`, which looks only for the $2a$, $2b$, $2x$ or $2y$ prefix. It then calls `BCrypt.Net.BCrypt.Verify` inside a try block and catches `SaltParseException`, returning false. A value with a valid prefix but a broken salt is therefore treated as a wrong password. Nothing reports it, and a user locked out by a damaged record gets no useful signal. I want the prefix check to stay as the cheap filter for empty or non-BCrypt values, and I want the parse failure to propagate. With the catch gone, the method fits in one expression: `IsBCrypt(stored) && BCrypt.Net.BCrypt.Verify(...)`. The short-circuit still keeps null, empty and non-BCrypt input away from the library.

Because of this, callers of `Verify` may now see an exception where they used to get false. Each call site probably needs a look to decide whether it logs the error or surfaces it. The summary still says "not a BCrypt hash" returns false. That stays true for the prefix check, but it could say more clearly that a malformed hash throws. Tests should pin down four cases: a correct password returns true, a wrong password returns false, empty and non-prefixed values return false, and a prefixed value with a garbled salt throws `SaltParseException`.